The "Rede para jogos" page needs a long connection test, but nothing in the project actually takes the measurements yet. A report type and a verdict exist, and they can say whether the problem is the router or the internet provider. What is missing is the part that pings both the router and an internet target once a second for the number of minutes the user picks. The test should be stoppable partway without losing the samples already taken, and the page should get live updates while it runs. A user with unstable gaming sessions needs this to get a report they can send to their provider.

Today LongPingReport holds the target, the minutes, a start time and two lists of samples, Gateway and Internet. The verdict text decides between a router problem, a provider problem and a stable connection from those lists. Nothing fills them in. The page code will probably start the test on a worker thread and want a callback after each sample, with a cancellation token behind a "Parar" button, much like the DNS test does with dnsCancel. So I'll add a Measure(minutes, token, progress) that returns the report, including a partial one when the token stops the loop early.

I'll build on what GamePing already offers instead of writing a new ping routine. GamePing.Gateway() finds the router, NetHost.Map maps hosts, and GamePing.Probe(target, ip) sends one probe. I'll wrap each target in a PingTarget, with the gateway marked Local. I resolve each address once, before the loop, so DNS lookups don't eat into every second. Resolution keeps only IPv4 and returns null when that fails. A null address, or any exception from Probe, counts as a lost ping (null), as GamePing.Measure treats failures. Without a gateway the Gateway list stays empty. I need to check that the verdict handles an empty router list sensibly.

Timing is the subtle part. If I pinged the router and then the internet one after the other, a lost router reply could wait out its whole timeout and push the internet probe into the next second. So I run the router probe on Task.Run and the internet probe on the current thread at the same time, then join them. I also don't sleep a fixed second after each round. I compare against a Stopwatch and wait until (i+1)·1000 ms from the start, so slow replies don't stretch a 5-minute test into 7. The wait goes through token.WaitHandle.WaitOne, so a stop request wakes the loop at once. The loop runs minutes·60 rounds. The progress callback runs on the measuring thread, so the page must marshal it to the UI.

Tests should run against 127.0.0.1 like the other network tests. They should pin down that a cancelled run returns the samples taken so far, that the two lists grow in step when a gateway exists, that the count never exceeds minutes·60, and that an unresolvable host yields only lost samples rather than an exception.